The ADS-based BACnet file transfer operations sometimes never finish from the caller's point of view. If connecting fails, the status is never changed, so anyone waiting on IsDone waits forever. A download whose target name has no directory part fails outright. A download that hits a chunk error or is cancelled can still end up marked Complete, with the file kept on disk. Failures and cancellations should be reported as such, and their partial files removed.

Today both transfer routines swallow a connection exception and return without touching the status. The existing comment admits this leaves a caller polling IsDone stuck. The fix is to set AsyncStatus.CompleteError before returning in both catch blocks, since that is the terminal error state the routines already use. In the download path, Path.GetDirectoryName returns an empty string for a bare filename such as "data.bin". Directory.Exists on that returns false, and CreateDirectory then throws. So I guard on the directory name being non-empty before checking it or creating it.

The final check after the chunk loop looks only at nBytesTransferred < nBytesToTransfer. If a chunk failed with CompleteError, or the transfer was cancelled, after the byte count was already reached, the else branch overwrites that status with Complete. Keeping the status is not enough, though. The file should also be deleted. So I treat any status other than Processing as grounds for deleting the partial file, and set Complete only on a clean finish. This depends on the loop leaving m_status as Processing when it succeeds, which I should confirm. Tests should check that a connection failure ends in CompleteError with IsDone true, that a bare filename downloads correctly, and that a mid-transfer error or cancel leaves no file and no Complete status.